The stamina cap of 500 and the tension cap of 1000 are written as bare literals across many files: the quest item-use state, player and user models, base and tutorial item menus, and the quest continue flow. These values should come from one shared definition, so a future rebalance cannot miss a spot and leave the checks out of sync.

In this quest state, giving an item to another player compares `target.Stamina.Value` against 500. If it matches, the code shows the "opponent's stamina is full" notice and ends. It then blocks item ids 5012145 and 5012150 when either `player.Tension.Value` or `target.Tension.Value` equals 1000. The same two numbers appear in the quest player's tension indicator, in the item-use handlers in Base and Tutorial, and in `CanAddStamina` and the `AddStamina` clamp in the model. The continue flow has its own 50-diamond cost and 500-stamina refill. Nothing ties these together, and the comments and the "full" notices are the only record that 500 means "full."

I'm routing every cap check through `Constants.StaminaMax` and `Constants.TensionMax`. The clamp also gets `Constants.StaminaMin`, and the continue cost and refill get their own constants. I'm not adding an `IsFull` helper per entity, because the checks read raw values in several shapes: observables, locals, and a `Contains` over a list. Equality stays exactly as it is, so values above the cap are not treated as full here, and no behaviour changes. A test should check that the constants still hold 500, 1000 and 0, and that the full-stamina target still ends the state with the notice.